The playlist event interface declares its type-library flags as a bare cast number, so a reader can't tell what it means without looking up the COM type-library flag table. I want the declaration to say what it means in words. The interop metadata must stay exactly the same, because event sinks rely on it.

Today `_ICPlayListCOMEvents` carries `TypeLibType((short) 0x1000)`. It works, but the literal hides its meaning. 0x1000 is the "dispatchable" bit in the type-library flags, and the interface is declared `InterfaceIsIDispatch` anyway, so the number is the dispatchable marker. I'll use the framework's named member `TypeLibTypeFlags.FDispatchable`. `TypeLibTypeAttribute` has a constructor overload that takes that enum directly, so the cast goes away. Putting a comment next to the literal would also explain it, but the enum carries the meaning in the code itself and can't drift out of step.

The main risk is changing the emitted metadata by accident. FDispatchable should equal 0x1000, so the attribute's value stays the same. The GUID, the InterfaceType and the DispIds 1 and 2 for FireStop and FireNext stay as they are, which the summary says must never change. Other interfaces here probably use the same cast style and may deserve a look, but I'm leaving them alone for now. A test can read the attribute through reflection and check that its Value is 0x1000 and that the DispIds are still 1 and 2.